Diagnostic logging calls are spread across single-letter DiagnosticLog2 entry points (B, D, F, G). Reading any call site gives no hint of what the method does, and the choice of letter looks arbitrary. I want every caller, including the spectator-anchor, workshop, settlement-auth and test code as well as the SP-native hideout end-guard patch, to use one descriptive method name. That way log calls read clearly and stay consistent.

In the hideout end-guard patch, every diagnostic line goes through DiagnosticLog2.D. That includes the host NRE propagation message, the failed abort-broadcast message, the throttled client "swallowed … NRE" message and the battle-agent-build suppression message. Elsewhere in the project, callers use B, F or G for lines that look equivalent: a prefixed tag followed by free text. Nothing at the call sites shows that the letters mean different sinks or severities, so I'm treating them as aliases for writing one line. Before I remove them I still need to check inside DiagnosticLog2 that none of B, D, F or G does something extra, such as a filter or a separate file. If one does, I need to handle it instead of collapsing it.

The plan is a mechanical rename to DiagnosticLog2.WriteLine at every call site, with arguments left untouched. I'll keep the one-line shape rather than add level parameters, because nothing at the call sites varies by level. The surrounding behaviour stays exactly as it is: the host/client branching, the 3-second throttles driven by _nextLogUtc and _nextBattleAgentBuildLogUtc, and the try/catch around the abort broadcast. Every other caller of the old letters has to move in step, or the build breaks. A test can't observe the rename itself. What I can check is that the project compiles with no remaining references to the old names, and that a throttled end-guard message still appears at most once per 3-second window.